In ranked PvP matching, every player slot on the matching screen shows the same rank badge and name. That badge belongs to whoever is first in the list. The bug shows up in both the standard layout and the six-player layout. Each slot should show the grade that matches its own player's score, so players can judge who they are up against.

In UIMatching, two loops fill the match slots: one over matchArray and one over matchArray_six. Both index the player list by i for the icon. When isPvpRank is set, though, each loop calls GetGrad with list[0].score, not the current entry's score. So every slot gets the first player's grade icon and name. This is a plain indexing slip, and the fix is to use list[i].score in both loops so the grade lines up with the icon being set beside it. I don't need any extra lookup or restructuring.

The loop bounds don't change, so i stays within whatever range the loops already use for list[i].icon. If the list had fewer entries than slots, that would already have broken on the icon access, and fixing the grade adds no new risk. A test should fill the list with players whose scores fall in different grades and check that each slot in both layouts gets its own grade icon and name.